The bundle the test host serves can only build stage 1-1. The root object's name and the stage passed to the character setup are both fixed at stage 1, so there is no way to get a scene for any other stage with the same layout. I want the stage builder to take a stage number and produce a correctly named, correctly configured scene for that stage, while the served "1-1" entry keeps behaving exactly as it does now.

Right now `Level()` makes a root named "1-1" and calls `Charactor(root.transform, 0, 0.95f, 1)`. The trailing 1 is probably the stage number the character gets. `Host.Serve` registers the `Level` method group under "1-1". So everything is hard-coded to stage 1. I'll add an `int stage` parameter and build the root name from it. Assuming eight stages per world, as the 1-1 naming suggests, world is `(stage - 1) / 8 + 1` and stage-in-world is `(stage - 1) % 8 + 1`. That maps 1 to "1-1", 8 to "1-8" and 9 to "2-1". The stage also goes to `Charactor` in place of the literal 1. It is cleaner to take the flat stage index and derive the name than to take the name and parse it back, because `Charactor` wants the number and the game elsewhere probably tracks a flat stage count.

The edge case is stage values below 1. C# division truncates toward zero, so 0 would give "1-0", but I'll only pass positive values. With a parameter, `Level` no longer fits the parameterless delegate `Serve` expects, so the registration changes to the lambda `() => Level(1)`. The comment moves to the general form and keeps 1-1 as the example. Field, goal, hint blocks and the rest of the layout stay identical for every stage. Tests should check that the served "1-1" still gives a root named "1-1". Existing flows such as `Game.Play(1)` and going back to the map should keep passing.